The ranking checks in ActiveCoolSummerMode still cast m_ranking to int before comparing it against the valid rank window. The field's type is changing elsewhere, and these casts are now redundant. They also hide the comparison's intent. The prize prompt and reward-claim conditions should compare the ranking directly and keep the same behavior.

In two places, a (int) cast is applied to m_ranking before checking that it is above 0 and below 10000. The first gates the "恭喜你最终排名第{0}名!" prompt. The second gates HairReward() when m_isUid is set, the prize is on and the storage model reports nothing received. m_ranking is probably an integer now, or becoming one in the other files, so the casts do nothing. If it were ever a float or a long, a cast could also truncate or narrow the value silently. I'm dropping the casts rather than adding a separate converted local, because both conditions read the field directly and the bounds stay exactly as they are.

I still need to check where m_ranking is declared and assigned, probably from a server response, so that the comparisons compile against its real type. I also need to check that the string.Format output for the rank doesn't change. A test should pin down the edges: a rank of 0 and of 10000 show no prompt and grant no reward, while 1 and 9999 do both.